Logs end up in the wrong place and rotation misbehaves. The log folder is worked out from the command line, so a path passed as an argument can redirect it. The "newest" log is whatever the directory listing returns last. Debug mode is also on by default. Logs should sit beside the program, rotation should pick the truly newest file, and debug output should be off unless asked for.

Right now CommandPath takes CommandLine, cuts it at the last backslash or slash and trims quotes. If arguments hold paths, the last separator can fall inside an argument, so the log directory becomes some folder named on the command line rather than the program's own folder. I'd rather not patch the string parsing. There is probably already a helper, Utils.Misc.ApplicationPath.CommandPath, that gives the executable's folder, and delegating to it keeps one definition of that path. I still need to confirm that it returns the same form as before, without a trailing slash, because callers append "/Log/".

For rotation, the code takes the last entry of Directory.GetFiles as the newest. That order isn't guaranteed to follow age. Sorting by last write time in UTC, oldest first, makes the last element the most recently written file, and UTC avoids clock-change ambiguity. An empty Log folder would still fail on the index, and I should check that. vDebugMode defaulting to true is a leftover, so I'm setting it to false. A test should cover log files whose names sort out of age order, and a command line whose last argument contains a path.